When a vendor is posted to QuickBooks, the history always logs it as "Exported", even if QuickBooks refuses the add or update. A rejected vendor should be reported as not exported, with QuickBooks' own message, so users can see the failure and fix it.

Right now the vendor export builds the add or mod XML, sends it through getQBReply, ignores the reply in ret, and calls common.writeLogToTalreVo with "Exported" and status 1 every time. That means any error QuickBooks returns, such as an unknown reference on an update, disappears and the record looks posted. The fix is to run the reply through getQBError before logging. The response element to check depends on the request sent: VendorModRs when vendor_data.Exists is true and VendorAddRs otherwise, which matches the existing choice between VendorMod and VendorAdd.

I branch on isError and not on whether statusMessage is non-empty, because a successful reply probably carries a message too. The terms code in Search_Data has the same problem and is being moved to isError with the matching reply name. When QuickBooks rejects the vendor, I log "Not Exported into QuickBooks : " followed by the status message, with status 3. A test should post a vendor update that QuickBooks refuses and check that the history shows that text and no success line, the same way the client test does.